The file browser cannot show a drive whose name is a bare slash, such as the "/" root on Unix-like systems. That root appears as an empty name in the drive list and as a broken item. It should keep the name "/" so users can browse from the root, while Windows drives still show as letters like "C:".

In two places the file browser takes each drive string, trims it, and strips one trailing "/" or "\" so that only the drive letter remains. One place builds the dataSources list and the other builds each BrowserDataItem. That works for "C:\", but for a one-character drive such as "/" it leaves an empty string. The empty name then becomes the data source name and the item name for the root. Most likely the root cannot be listed or opened at all.

I only strip when the string is longer than one character. Special-casing "/" alone would still break a drive named "\". Trimming every trailing slash would empty a bare slash all the same. Both places need the same guard so the list and the items agree. The code that later joins a drive name with a path separator probably now sees "/" as the root name, so I still need to check that it does not produce "//". A test should pin down that "/" and "\" stay unchanged, and that "C:\" and "C:/" still become "C:".